When a phone is entered from the phone list and saved, it is written to the database right away under order 0. It then stays there waiting for whatever order gets saved next, even if the user deletes its line or closes without saving. A phone entered for an order should belong only to that order, and be stored only when the order is saved.

Today SaveData in the phone entry form builds a PhoneOrderList and calls PhoneLogic.SetPhoneOrderItem immediately. On a new order m_orderID is 0, so the row lands under order 0. GetPhoneOrderItems(0) then marks every such row "INSERT", and the next saved order picks it up. The list form reloads the grid from the database after the dialog closes. As a result, deleting the line in the grid does not discard the phone. It is still sitting under order 0 and ends up on whichever order is saved next. The real problem is that the row is persisted before any order owns it.

Rather than patch deletion to also remove the order-0 row, I'll stop the early write. The form builds the row with Status "INSERT" and exposes it as an Item property. The list appends it to the grid's BindingList, or to a new list if the grid has none, instead of re-querying. The order save probably already stores rows marked INSERT, but that needs a look. With this, the order-0 special case in GetPhoneOrderItems can go, and so can its doc comment. A test should enter one phone, delete its line, enter another, and check that only the second price remains in the grid before the order is saved.